Settings and per-camera values saved to the XML settings file do not come back as they were written. A value containing angle brackets or ampersands is treated as XML markup. Text that happens to be valid markup is changed. Text that is not valid markup makes the save fail silently, with nothing written. Reads return raw inner XML, so escaped characters come back as entity text such as &amp;amp; instead of the real character. Any string, including URLs, passwords and paths with & or <, should save and load unchanged through every settings read and write path.

Today every path into and out of the settings file treats the value as XML markup. The setter assigns the value to InnerXml of the setting node, and the per-camera setter does the same on the camera node. Both getters return InnerXml. InternalReadSettingFromConfigFile walks an XmlReader to the first node whose name matches and returns ReadInnerXml. So a value like "a&b" cannot be parsed as markup, and the setter's catch swallows the error, as its own comment says. A value with "<x/>" turns into a child element. On the read side, anything stored escaped comes back still escaped. The fix is to treat the value as text throughout: assign InnerText on write, read InnerText in the XmlDocument getters, and use ReadElementContentAsString in the reader-based lookup. Then escaping and unescaping are done by the XML layer in both directions.

I am fixing all of these together because changing only the writer would leave the readers returning &amp;lt; and similar text. That would break round trips through both read paths. Escaping by hand before assigning InnerXml would also work, but it duplicates what InnerText already does and still leaves the reads to be fixed.

There are edge cases. ReadElementContentAsString throws if the element has child elements. A file written earlier with markup inside a value could do that, so I need to check how the caller of InternalReadSettingFromConfigFile handles an exception. InnerText on such a node flattens the descendant text instead. Existing values that were stored escaped will now read back decoded, which is probably what callers wanted all along. Tests should save and reload values containing <, > and & through both the plain setting and the camera setting paths, and also read them back through the name-based reader. They should confirm the file holds escaped text and cover an empty value.